The alignment-part trimming and cross-section import paths have several edge cases with no test coverage. If any of them regress, nobody finds out until a user hits it. The cases are:

- cross-section rows whose station falls outside a part;
- two rows for the same station;
- a cross-section file that does not exist;
- two trims that overlap;
- a trim that runs past the end of the road;
- a road created from two points rather than from a LandXML file.

I want tests that fix the current behaviour for each case: which cases produce warnings and which produce errors, what the resulting parts look like, and whether any parts are created at all.

The existing tests in this class load the sample road, trim it and import a well-formed cross-section file. They only cover the normal path. `ImportCrossections` takes separate error and warning lists, and `GenerateAlignmentParts` returns a bool and fills an error list. So the failure modes are already there to be tested. A test first needs to set up the bad input and then check which list each message lands in. The existing `Trim` helper and `RoadXml.Write` probably cover the setup, though I still need to confirm what `Trim` does when generation fails.

For import, I trim 50–250 and feed in a header line plus three rows. One row is at station 300, outside the part. The other two are both at 120, so the second repeats a station already taken. I expect two warnings, no errors, and stations 50, 120 and 250 afterwards. That implies the part already holds sections at its ends. Importing from a nonexistent path should then add exactly one error. That tells me a missing file is treated as fatal, not as something to warn about.

For trims, I use two descriptors, 0–100 and 99–200, which overlap by one unit. I expect `GenerateAlignmentParts` to return false with a single error. I compare against the message template "Alignment parts overlap at point {0};{1}" rather than a formatted string, because `UserMessage` probably keeps its arguments separately. A second trim runs from 100 to 400, which ends past the end of the road. It should give null from `Trim`, an error with the existing "Part of aligment is longer (NEW ALIGNMENT THAN ORIGINAL)" text, and leave `SelectedAlignmentParts` empty. The important point is that a failed generation must not leave any parts behind.

A road built with the two-point `LandXMLProject` constructor has no LandXML source, so trimming it goes through a different route. Trimming 0–100 on the line from (0,100,10) to (100,100,12) should give a part of length 100. That part should have a single horizontal element ending at (100,100). Its elevation at length 50 should be 11, which checks that the vertical profile is interpolated as well as the plan.